When a user declines or cancels the Facebook login, a share that was waiting on that login stays pending and goes out later if the user logs in again. A declined login should drop the waiting post so nothing is published without the user's fresh intent.

In Button_FBLogin, FBLoginButtonPressed requests all three read permissions in one dialog, and authCallback treats FB.IsLoggedIn as the only success signal, so any login that ends without a session is logged as a cancel. The post button's ShareFB coroutine polls each frame until FB.IsLoggedIn is true. It has no way to tell that the dialog has closed without a session, so after a decline it keeps waiting, and a later successful login posts the old share. I need a public signal the poller can read. I'll add isLoggingIn on the login button. It is set just before FB.LogInWithReadPermissions and cleared first thing in authCallback, so it clears whatever the result is.

ShareFB then waits only while it is not logged in and the login is still in progress. After the loop it breaks out if there is still no session. This is simpler than adding callbacks or events between the two buttons. One edge case: if the post starts after a decline, isLoggingIn is already false and not logged in, so the post is dropped at once. That is the intended behaviour. The existing test that expects the waiting post to go out after a later login has to be renamed and inverted. It should check that the cancel is logged, that the login button is active again, and that no post dialog appears even after a successful second login.